The sailing section of the QuickWake panel no longer builds against the current velocity-prediction types. The names it uses for the sail sets and for the per-point warning flags do not match what the solver exposes now. The polar view's sail-set names are being brought in line at the same time. The polar table and its notes must compile again and keep their meaning. Jib points carry no suffix, and spinnaker and gennaker points are marked. Cells at the resistance table's top speed are tinted and explained. The hump note and the overpowered note appear under the same conditions as before.

In `BuildTable`, the local `S` formatter writes each point's speed in knots. It adds nothing for the plain jib set, " s" for spinnaker and " g" for anything else. It tests `SailSet.Sail` to decide that. The polar view's `SetName` and its dot drawing use `SailSet.MainJib`, so the two files already disagree about what the jib member is called. The per-cell tooltips and the notes read `VppPointFlags` with `TopSpeed`, `HumpAlternative`, `MaximumFlat` and `MaximumReef`. The solver now reports these as `VppFlags` with `AtTableSpeed`, `SlowerEquilibrium`, `FlatAtMin` and `ReefAtMin`. Its sail sets are `Jib`, `Spinnaker` and `Gennaker`. So none of these references resolve any more.

The fix is to rename the references, not to change the logic. `S` tests `SailSet.Jib`, and the spinnaker/else branch stays as it is. The top-speed check keeps the warning ink and the "may be faster" tooltip. The slower-equilibrium check keeps its hump tooltip. The notes keep their wording and their order. I could add a local alias or an extension that maps the old names onto the new ones, but that would keep two vocabularies alive in the UI. The solver's names are the ones `PolarView.Describe` and `SetName` are also moving to, so I use them directly everywhere.

One mapping needs care. The old overpowered note fired when both `MaximumFlat` and `MaximumReef` were set. The new names say "at min", which reads like the opposite end of a scale. The note's text talks about the deepest reef and the flattest sails, and the cell tooltip calls that state "fully depowered". That probably means the solver now counts flat and reef as power factors, where the minimum is the most depowered. I still need to check the flag definitions to confirm that `FlatAtMin` and `ReefAtMin` mean flattest and deepest. If they don't, the note would fire on the lightly loaded points instead. The note must still require both flags together, not either one alone.

Nothing else in this method should move. Empty cells still show "-" with the no-equilibrium tooltip. The gap count still counts cells whose `Best` is null. The flag checks still look at cell bests plus the beat and run VMG points. `PolarView` has to switch to `SailSet.Jib` and `SailSet.Spinnaker` at the same time, so that `SetName` and the dot rule agree with `S`. Any other user of the old enum names, elsewhere in the panel code, probably needs the same treatment.

A test should build a small polar by hand and check the following:
- Jib, spinnaker and gennaker points format with no suffix, " s" and " g" respectively.
- A point flagged at table speed gets the warning ink and the extra tooltip line.
- The slower-equilibrium flag adds only its tooltip line.
- The overpowered note appears when one point carries both flat and reef flags, and does not appear when the two flags sit on different points.
- The top-speed note quotes the hull's top Froude number.